The battle guardian property can only be read. It reports the owned guardian whose status is 1, or nothing. Other code, such as the login reset, has to be able to set a battle guardian directly, including a blank one meaning "no guardian". That value should be reported whenever no owned guardian is in battle.

Right now the battleGuardianInfo getter walks the owned guardians, returns the first one whose status is 1, and otherwise returns null. Nothing can assign the battle guardian, so callers that need to establish one have no way to do it. The login reset is the one in question: it wants to install a blank GuardianInfo whose data is null, meaning no guardian. I'll add a private backing field, return it in place of null, and add a setter that writes to it.

I'm keeping the owned-guardian scan first on purpose. A guardian that is really marked in battle should still win over whatever was last assigned. The field only acts as the fallback.

The edge case is the blank info. Callers that read battleGuardianInfo and then touch its data may now get a non-null info with null data, so those reads probably need a look. The login reset code, elsewhere, has to set the blank instance.

A test should check three things: status 1 takes priority, the set value comes back when no guardian has status 1, and the blank instance comes back after the reset.